Animation states in the upper-body physics controller and in the scripts that drive it are picked by bare integers: 2, 3, 4, 6, 7 and so on. Readers cannot tell that 3 is the downward swipe, 4 the upward one, 7 the horizontal spin or 2 the slide-back hit reaction. That makes the swipe-restriction setup and the AI and tutorial logic easy to get wrong. The animation indices should be referred to by readable, shared names everywhere, and game behaviour should stay exactly the same.

In the setup, when `canSwipeUp` is false, the code tunes index 3 (speed 0.2, acceleration 0.4, velocity 0.0001). It then copies that slot's animation, speed, velocity, acceleration and damage into index 4, so either swipe plays the allowed one. The `canSwipeDown` branch does the mirror image with speed 0.8 and velocity 0.001. Nothing in that block says that 3 means down and 4 means up. The comment "change the speed of slash down" even sits above the up-swipe tuning in the second branch. `AutomatedSwipeScript` and `TutorialWarShadeScript` pass the same raw numbers to `StartNewAnimation` and compare `GetAnimation()` results against them, so one meaning is spread across files as magic numbers.

I want named public constants on `UpperBodyPhysics`, such as SWIPEDOWN, SWIPEUP, SLIDEBACK, STAB, SWIPEHORIZONTAL, RUN and RAGDOLL, that other classes read as `UpperBodyPhysics.X`. I prefer constants to an enum because every call site already passes ints to `StartNewAnimation`. An enum would force casts or signature changes across all callers. The values must match the current integers exactly. Comparisons like `playerAnim > 1` become `> UpperBodyPhysics.RUN`, which is only correct if RUN is 1. Ordered checks like that are probably why the numbering has to stay stable.

Beyond this file, the AI and tutorial scripts switch over, and their comments change from "swipe 3" to "the down swipe". Any other caller using raw indices still needs a look. Tests should pin down that each constant equals its old value, and that after setup with one direction disabled, both slots hold identical animation, speed, velocity, acceleration and damage.